When an .ftx file has a FEATURE line with trailing whitespace after the type name (for example "roads "), the data inspector does not treat it as the same feature type as the schema "roads". The feature type name should be trimmed the same way the schema name is. Then the feature-type view shows a single "roads" row with a count of 1. Selecting "roads" in the attributes tab should then list the schema's attributes.

The schema name is probably trimmed when the SCHEMA line is parsed, but the name on the FEATURE line probably is not. A file that writes "FEATURE roads " then records the type as "roads " with a trailing space. This likely causes two problems. The feature-type view shows a name that does not match the schema. And looking up the schema's attributes for that type fails, so choosing "roads" in featTypeAttrDropBox finds no attribute list. The fix belongs in the parser that reads the FEATURE keyword. It should trim the type name with the same rule the SCHEMA handling uses, so the two cannot drift apart. Trimming later, in the views, would leave the stored key wrong for every other consumer. I still need to check whether the FEATURE code reuses a shared tokenizer or has its own split.

The test needs a schema and a feature whose type name ends in a space. It should assert that featureTypeView has exactly one row, "roads" with count "1". It then switches to tab 5, selects "roads" in the drop box, and expects attributesInfoView to show name/char(40).